The DSC calibration transform code has accumulated redundant noise. Record lists are built by filtering with OfType and then applying a Select that only returns or re-casts the same item. A count gets an explicit int cast. A calibration results file is upcast to ResultsFile before being handed to the summary factory. The same pattern repeats in a sibling transform file. None of it changes behaviour, but it hides the real intent and invites copy-paste. I want these spots tidied so the code reads plainly and behaves exactly as it does today.

Several places in the calibration transforms build a list of MercuryGetRecord with `Records.OfType<MercuryGetRecord>()` and then add `.Select(item => item)`, or `.Select(item => (MercuryGetRecord)item)` in the sibling file. OfType already yields a sequence typed as MercuryGetRecord, keeping source order and dropping non-matching elements. An identity projection or a cast to the same type does nothing except add an iterator layer. Dropping it gives the same list, in the same order, with the same elements. The same reasoning covers the file list built with `OfType<ResultsFileMercuryDSC>().Select(file => file)` before it is sorted by UserTemperature.

The `(int)` around `castFile.Count - 1` when computing lastZone is probably redundant because Count is probably already an int. If it were a wider or unsigned type, removing the cast would fail to compile rather than change behaviour quietly, so the compiler settles it. An empty file would give -1 either way; the cast never guarded against that, and HasCalData receives the same value as before.

In SetAnalysisSummarries, `file` is a ResultsFileMercuryCalAnalysis, and it is cast to ResultsFile before being passed to CreateSpecificCalSummary. An upcast on a reference argument only matters when overload resolution would pick a different method. Before I remove it, I need to check whether CreateSpecificCalSummary on TriosMercuryCommonInstrument, or anything deriving from it, has an overload taking a more derived results-file type. If there is only the ResultsFile parameter, the cast is pure noise and the call binds the same way. I am deliberately not touching the Sort comparison's casts to MercuryTemperatureKCellStandard. Those are real downcasts from the Standard property and are needed.

I am choosing a straight simplification over a helper for "get Mercury records". The goal is readability with zero behavioural change, and a new abstraction would widen the review. Existing tests around the calibration analysis should pass unchanged. If I add anything, I want a test that pins the record list for a file with mixed record types: only MercuryGetRecord entries, in their original order. I also want a test checking that the multi-file analysis still sorts inputs by user temperature.